The save manager for placed items and livestock is hard to read. A private helper name is misspelled ("Deseriaize"). Several nested loops use the generic name item2 for the inner variable, even though it holds a block swap entry, a saved cow, or a prefab depending on the loop. This makes the save and load paths easy to misread, and a mistake there can corrupt a player's farm. The names should say what each thing is. Saving and loading should behave exactly as they do now. The same naming cleanup is being applied across related scripts.

The save manager walks every Transform under newMapObjects. Inside that walk it runs two nested loops, one over blockSwapList and one over cows, and both call the inner variable item2. The first copies growthSee and hasSprinkler from a Block onto the swap entry whose position matches exactly. The second matches a CowsToSave by cowName against the transform's name and copies growth and Satiation from the Livestock and position from the transform. On load, another nested loop over blockToBuy also uses item2, this time for the prefab whose name equals newBlockPrefabName, which it instantiates. With one name standing for three different things, it is easy to mix up which side of a comparison is the scene object and which is saved data. DeseriaizeDeletedTrees is simply misspelled.

I will rename the loop variables to swap, cow and prefab, and the method to DeserializeDeletedTrees. It is private, and the only call site to update is right after the cows are loaded from "cowVal". I considered deeper restructuring, such as pulling the nested loops into lookups by position or name. I am leaving that out: exact position equality is load-bearing, because the road placement code positions the object before looking up the swap list for this reason. Changing the matching logic belongs in a separate, behaviour-affecting change. This one is names only.

Edge cases are mainly about accidental semantic changes. Each renamed identifier has to replace every use within its scope, and none can shadow the outer item. The load loop already uses item for the saved swap entry and block for the scene block, so prefab must not collide with either. PlayerPrefs keys such as "TreesToDelete" and "cowVal" and the serialized field names stay as they are, so existing saves still load.

The other scripts get the same treatment: MapSave's prefab loop, the road placement action's fence variable, Block.Replace's hit, and a few UI scripts. All are local or private renames. A test should confirm the project compiles and that a round trip still works: save a farm with swapped blocks, a sprinklered block and cows, then reload. It should check that growth, sprinkler state, cow growth, satiation and position, and deleted trees all come back unchanged.